When a variable's position is validated in the common variable mapping control, the shared error collection is wiped, so errors from other fields disappear. An empty position also reports a raw "EMPTY" code instead of the localized message. Other fields' errors should survive, and users should see readable text.

In the VarPosition validation branch, which runs for GenericName or UserDefinedName input, the code calls _commonVarMappingErroCollection.Clear() before checking the position. That throws away any errors recorded for other properties of the same control, so an earlier validation failure elsewhere can vanish just because the position was rechecked. The fix is to remove only the "VarPosition" entry, which scopes the reset to the property being validated. This assumes the collection is keyed by property name, as the "VarPosition" key implies. I should confirm that other branches add their errors under matching keys.

For the empty case, where VarPosition is 0 or Index is 0 among the conditions, _errorCode is set to the literal "EMPTY". That raw code is probably what gets surfaced to the user. I'll set it to the same localized GalneRa_Error_Common_EmptyVariabesPosition string that _validationStatus.Message already uses. _validationStatus.Status stays "EMPTY", so anything that matches on the status keeps working. I still need to check whether anything compares _errorCode against "EMPTY".

A test should cover two things. First, an error on another property must still be present after the position is validated. Second, a zero position must yield the localized message as the error.